The color and chart-fill helpers in Module1 are cluttered. Methods call their own class's static members with a redundant Module1 prefix, and Convert.ToByte and Convert.ToInt32 calls carry explicit object casts that add nothing. This makes color conversion, brush filling, assembly resolution and text-property reading harder to read and review than they need to be. I want these spots tidied so the code reads like ordinary C#. Behavior must stay exactly the same: the same colors, brushes, resolved assemblies and return codes.

Module1 is a sealed partial class, and its static helpers call each other through the class name. Examples are Module1.L_IntGetResourceDirectory inside the assembly-resolve handler, Module1.ResolveOpenXmlAssembly when hooking and unhooking AppDomain.AssemblyResolve, Module1._isnan in IsNaN, and Module1.wcscpy_s in the string copy helper. The color code does the same with Module1.HslToRgbInvariant, GetPresetColor, GetRgbPercentageColor, GetChartSchemeColor, GetElementColor and GetSysColor, and so do the brush and text paths with FillSolidBrush, FillGradientBrush, ReadBodyProperties and ReadDefaultRunProperties. Inside the class itself the prefix is noise. The color-packing code in the HSL conversion and in the gradient first-stop system-color branch also boxes its arguments by hand with (object) casts before calling Convert.ToByte and Convert.ToInt32.

I will drop the qualifier wherever a member of Module1 is called from inside Module1. There is one risk. A simple name binds to the nearest declaration, so a local, parameter or nested member with the same name would take the call instead. In the methods touched, the locals are names like resourceDirectory, hGlobal, source, blueAndAlpha, upperBytes, luminance, solidFill and gradientFill, and the parameters include chartStruct, brush and pMyBrush. None of them clashes with a callee. The class is partial, though, so I still want to grep the other parts for anything that could shadow these names, such as an instance member or nested type called GetSysColor or IsNaN. Passing the method group ResolveOpenXmlAssembly to += and -= produces the same delegate target, so unhooking still matches the delegate that was hooked.

The cast removals need more care than the prefix removals, because removing a cast can change which overload the compiler picks. Convert.ToByte has no overload that takes a byte plus an IFormatProvider; the two-argument overloads take object or string. A byte converts implicitly to object but not to string, so the call still binds to ToByte(object, IFormatProvider) and boxes exactly as before. The same reasoning applies to Convert.ToInt32(firstStop.SystemColor.Val.Value, chartStruct.culture): the value is probably an enum-like or struct type with no implicit conversion to string, so it should still bind to the object overload. I will confirm that against the OpenXml SDK version the project uses. If that type ever gained an implicit conversion to string, overload resolution could change, and I would keep the cast at that spot.

I am deliberately not going further, for example by folding the three repeated GetSysColor calls into one local or by rewriting the masking arithmetic. Either would be a behavioral refactor that hides inside a cleanup. It could also change how often GetSysColor is called. This pass stays purely syntactic. The unchecked wrappers, the pointer offsets into brush and textProps, and the 21600000.0 and 100000.0 scaling constants all stay as they are.

Nothing outside this file should need to change, since every member keeps its name, signature and accessibility. Callers in other files that use the qualified form keep compiling. The cleanup can leave some Module1.-prefixed calls elsewhere in the file, and I will finish those too rather than leave the style half-applied.

For verification, a clean build with no new warnings is the first gate. Beyond that, a test should pin the packed results of HslToRgbInvariant for a few known HSL inputs, including the red, green and blue byte placement and the 4294967040u fill in the top bytes. It should also cover a solid fill, a gradient fill, and the system-color fallback path that goes through Convert.ToInt32, checking the brush color written at offset 4. Finally, it should check that registering and then unregistering the assembly-resolve hook leaves no handler attached.